The Designer's scheduler collection of aggregated task-run results has to work with the scheduler's per-period run summary type, `AggregatedTaskRunResults`. At the moment it is built from, and hands out, the older `TaskAggregatedResults` type. Until it matches, the Designer cannot hold and show the results that `ScheduledTask.getResultsForPeriod` produces.

Today `AggregatedTaskRunResultsCollection` derives from `InShopCollection`. Its constructor takes a `TaskAggregatedResults[]`, and its indexer returns `List[index] as TaskAggregatedResults`. Items of any other type come back as null rather than throwing. The scheduler module now summarises a period's runs in a serializable `AggregatedTaskRunResults` class in `Quaretix.InShop.Modules.Scheduler`. If I left the indexer on the old type, every element built from the new class would quietly come back as null, because of that `as` cast. The failure would be silent, not a compile error.

I'll switch the constructor parameter, the indexer cast and the summary comment to `AggregatedTaskRunResults`. I won't add conversion code or accept both types. Callers that still build or use `TaskAggregatedResults` need a look, and a test should pin the behaviour: build the collection from an `AggregatedTaskRunResults` array, then check that the indexer returns the same non-null instances, with fields like `RunCount` and `LastErrorMessage` intact.